The GetPitch, GetYaw and GetRoll methods each declare a throwaway local only to pass a sensor reading straight into an event. This clutters otherwise simple code. They should read more directly, with no change in behaviour, as part of a wider cleanup of redundant temporaries and casts.

Each of GetPitch, GetYaw and GetRoll declares an int val before the null check. Inside the check it assigns the native reading (pitch(), yaw() or roll()) to val and then invokes the matching delegate. The local is used only once and adds nothing. I will pass the call result straight into myPitch, myYaw and myRoll. The null guard stays exactly where it is, so the existing comment still holds: with no subscriber, the native call is skipped entirely.

I am keeping the explicit null check rather than reshaping the guard. The point of this work is to remove clutter without changing behaviour. Evaluation order does not change either: the sensor is read once, then the handler gets that value. The same kind of tidying is happening in other beans, which drop redundant casts and locals. A test should confirm that each handler receives the native reading, and that with no handler attached the native function is not called.